For orders in a currency other than EUR, the total is converted to EUR for the sales statistic, and that converted value stays on the order. The booked payment and key figures then show the EUR amount instead of the order's own currency. The statistic should stay in EUR, while payments and key figures keep the original-currency total.

Today, when the order is not canceled and bestellung.Waehrung is not Waehrung.EURO, the code divides bestellung.Gesamtkosten by the rate. A rate of zero or below is treated as 1. The result is written straight back onto the order object so UBestellung.SetStatistic can send it in EUR. Nothing restores it afterwards, so later code reads the EUR figure as if it were in the order's own currency. The comment even says so: the converted value is used as the booked payment amount and the key figures. That mixes currencies in those bookings.

I could give SetStatistic a separately converted amount, but it takes the whole bestellung, so I'd rather keep the call as it is. I save Gesamtkosten before the currency check and assign it back after the statistic block, still inside the non-canceled branch. That way EUR orders, failed conversions and runs where the statistic was already sent all leave the total unchanged. I update the comment to match. The same pattern sits in the other place that does this conversion, so it gets the same save and restore. A test should check that a non-EUR order with rate 1.1 and total 110 sends 100 to the statistic and keeps 110 on the order afterwards.